The column comparer keeps its list of input fields in a private field with the cryptic name `lw`, which says nothing about what it holds. Elsewhere there are pointless `tmp` aliases. Both hurt readability. The names should say what they contain, and behaviour must stay exactly the same.

In `ColumnComparer`, the public property `Eingabefelder` is backed by a private field called `lw`. The name is unclear and does not match the property, so anyone reading the `Compare` logic has to map it back in their head. I am renaming the field to `_eingabefelder` so it mirrors the property and follows the usual underscore convention for private fields. Switching to an auto-property would also work, but I keep the explicit backing field so the rename stays minimal and nothing changes in how the property behaves. The public property name stays as it is, so callers are unaffected.

In the table-building code, each loop copies `eingabefeld` into a `tmp` local for no reason. I drop the copy and use the loop variable directly. The skip rules for `Visible` and "Vorlage" must stay identical in the column loop and the row loop, and I update the comment to match. Existing tests for column ordering and table filling should pass unchanged.